The virtual hook that loads an object's name and type details from its correlation node is called `_reBaseView`. The name is unclear and says nothing about what it does, which makes the subclasses hard to read and easy to misuse. It should get a descriptive name.

Today the base class declares an empty virtual `_reBaseView` and calls it from its initialisation, right after setting `Statement` with size 256. Each subclass overrides it to read details from `CorrelationNode`. The function, key and column overrides and one other subclass return early when that node is null. Two subclasses skip the read when an alias is already set. One subclass normalises the unescaped NAME text into `Name`. So the method really reads correlation names. `ReadCorrelationNames` says that directly, and `_reBaseView` does not.

This is a pure rename. No behaviour should change. The base declaration, the call site in the base initialisation, and every override across these files all have to change together. If any override keeps the old name, `override` probably stops compiling. Callers in other files probably need a search too. A test should confirm that initialisation still fills in names from a correlation node, and that it leaves them alone when the node is null.